The test helpers that log protocol clients in offer more than the tests use. The guest login accepts any user id, even though a guest is always a new user with uid "0". The Facebook login accepts a list of friend ids to report as installed friends. These extra options make the helpers harder to read and suggest that tests depend on them. Guest logins should always be new guests, and Facebook logins should report no installed friends.

Right now `Guest(int port, string uid = "0")` forwards whatever uid it is given into the login object with type 2. `Facebook` does the same with its `params string[] friendIds`: it turns each id into an object with an `id` and a "Friend …" `name`, and sends that array as `installedFriends` inside `facebookData`. An optional uid on a method called `Guest` is misleading, because any other value is really a login as an existing user. The friend list adds a LINQ projection that a reader has to work through. I will hard-code `"0"` in `Guest` and send an empty `JsonArray` for `installedFriends`. The rest stays as it is: the login-hash request over HTTP, the token built from the uid, the first name taken from the display name, and the `en_US` locale.

I could leave the defaults and just stop passing values. But an unused parameter invites someone to use it again, and narrowing the signatures makes the compiler point out every caller that still passes those arguments. Before I make the change I still have to search the test projects for calls that pass a uid to `Guest` or friend ids to `Facebook`. Each of those needs another way to set up its scenario, or it will not build. After the change, the test suite should compile and pass. Guest logins should still arrive with uid "0", and Facebook logins should arrive with an empty friends list.